In the rating form, each attribute label (structure, frequency, category and so on) refills the shared tree with that attribute's options. If I pick an option for one attribute, for example "少用－中性" under frequency, and then click another attribute label, the earlier choice can get overwritten. This happens at least under Mono. The frequency label should still read "频度:少用－中性" after switching. Switching attributes must only repopulate the option tree and never change a value the user already chose, otherwise saved ratings come out wrong. The other tree views that get cleared and refilled should behave the same way.

Each of the LabelN_Click handlers in FormPj, from Label3 to Label9, checks that the label text is longer than 2 characters. It then calls TreeView1.Nodes.Clear() and adds the options for that attribute. The node the user picked for the previous attribute is still TreeView1.SelectedNode when Clear runs. On Mono, removing the selected node probably moves or resets the selection and raises a selection event. Whatever handler writes the chosen node's text into the active attribute label then fires with a stale or shifted node, and the previously set value gets clobbered.

The simplest fix that doesn't depend on the runtime's Clear behaviour is to set TreeView1.SelectedNode = Nothing before every Nodes.Clear(). The selection is then empty when the nodes go away, so there is nothing for the toolkit to move. Another option is a guard flag checked in the selection handler, but that spreads state across the form and every caller would have to remember it. Clearing the selection first sits right next to each Clear call. I will do it in all seven label handlers, not only Label6, because any of them can follow any other.

The same pattern exists elsewhere. In FormNet, and in the module routines that reset MeNet.TreeView1 and MeNet.TreeView2 before refilling them (fill_treeleaf, WriteChToTree, the mode-switch subs), trees are cleared while a node may be selected. Those should get the same reset so the selection handlers there don't run against nodes being removed. One edge case still needs a look: setting SelectedNode to Nothing may itself raise a selection event. The handlers should probably tolerate a null node, and I should check that they do.

The test should open the rating form for an entry and click Label6. It should select the "少用－中性" node, then click Label3 to switch attributes. After that it asserts Label6 still reads "频度:少用－中性". It should then save and check that the written record keeps that frequency. That pins down exactly the overwrite on switching.